Byte-size multipliers such as one GB, one MiB and one GiB are written as inline literals in several places, such as the size-type conversion code and the read-ahead sizing in the network file system tools. These copies can drift apart. The values should come from one shared definition.

Two switches on SizeType map each unit to a byte multiplier. One uses decimal units (1, 1000, 1000000, 1000000000) and the other binary ones (1, 1024, 1024*1024, 1024*1024*1024). Nearly the same expressions show up elsewhere, for example the read-ahead cap of 2 * 1024 * 1024 in the NetFSTools cache. With magic numbers repeated like this, a typo or a mixed-up decimal and binary unit is easy to make and hard to find. I'll replace the GB, MiB and GiB cases with named constants on CommonConstants: BYTES_IN_GB, BYTES_IN_MiB and BYTES_IN_GiB. The small Bytes and KBytes literals can stay, since they read clearly as they are.

The main edge case is the type. 1024*1024*1024 still fits in an int, so the constants have to keep whatever type the switch returns. Otherwise an implicit conversion or an overflow could change callers. The cache's 2 MiB read cap also needs its own named constant, MAX_SIZE_TO_READ, defined somewhere that class can reach. Tests should check that every SizeType in both switches returns exactly the same value as before, and that unsupported types still throw NotSupportedException.